If a tag write or block write is given data that is not hex, the write object is left in a bad state. It tries to release a native block it already released, so reusing it can crash. A bad string should throw, and the same object should keep working afterwards.

In both Execute paths, rfid_TagWrite and the block write at the other site, a fresh memoryData buffer is allocated and then StrToWriteData is called with _parms. The finally block frees what _parms holds, including _parms.custom. After a successful call, custom still holds the pointer from the previous call, and that block has already been freed. If StrToWriteData throws a FormatException on bad input before custom is reassigned, the finally frees that stale pointer a second time. I plan to clear _parms.custom to IntPtr.Zero just before StrToWriteData in both places. This is simpler than tracking ownership elsewhere, and the finally probably already skips a zero pointer, though I still need to check that.

The test should use one instance of each writer and do three writes on it: a valid write, then "XYZ", which must throw FormatException, then another valid write. The last write must succeed, which shows the failed call left no stale state behind.